The tests for J002-12 and J002-19 call the import/export helpers directly. The import actions users actually click on the spreadsheet report and query definition lists go untested. That covers picking a file in the open dialog, answering the question about existing items, and the final message. The helpers could pass while the actions are broken.

I want both tests to go through the list view's import action the way a user does. For reports, check that the imported report is selected. For query definitions, check that answering No imports nothing and answering Yes merges by GlobalID with no duplicate.

Right now ReportsExportAndImportAsRepsFiles exports twice and then calls SpreadsheetReportImportExportHelper.ImportReport with a fresh object space. The returned object is checked for the name "Monthly (2)", the data and the parameters. QueryDefinitionsExportAndMergeOnImport exports a definition, renames it and commits. It then asserts that ImportItemsAlreadyExist lists a line containing "Renamed" and that ImportQueryDefinitions returns true. Last, it checks that the single stored definition is back to "Users" with "IsActive = true". Neither test touches the actions, so the wiring between action, file dialog, question and helper is unverified.

For the report test, I create a SpreadsheetReport list view and show it with Queries.Show. I fetch the SingleChoiceAction "actionImportExportSpreadsheetReport" and execute its "IMPORT" item. The action opens an open-file dialog, and I need a way to fill it in. A small static OpenFile helper built on the existing Drive utility can watch for a visible form titled "Open". It types the path into the editable ComboBox, the one whose exact type is ComboBox and whose style is DropDown, and clicks the "Open" button. I tag the form with the path so a repeated callback doesn't submit it twice. After import, I take the imported report from list.CurrentObject. That also proves the action selects the new report, which the test comment should now say.

For query definitions, the action presumably asks a Yes/No question when items already exist. I could stub the helper, but I'd rather keep the real dialog path and control only the answer. So I subclass ProgramApplication as AnsweringApplication, with a public Answer field. It overrides GetUserChoice, calls the base so the message is still recorded in app.Messages, and returns Answer. The test then builds the application itself and calls LogOnAs instead of using Queries.App(). I should check that LogOnAs sets up the same state that Queries.App does.

The temp file matters. Path.GetTempFileName gives a ".tmp" name, and the open dialog's filter probably expects ".oqd", so the dialog might reject or hide it. I'll use a GUID-named file with the .oqd extension in the temp path and keep the finally block that deletes it.

The new test covers both answers. With No, there is exactly one message and it contains "Renamed", the existing item. The stored definition must still be called "Renamed", which proves nothing was imported. With Yes, the last message must be "Import Completed Successfully.". There must still be a single QueryDefinition, now "Users" with criteria "IsActive = true". That shows a merge by GlobalID, not a second copy. I'll compare name and criteria as one array so a failure shows both at once.

I'll rename the test to QueryDefinitionsImportMergesAfterTheQuestion and update its J002-19 comment to describe the question flow. There is a stray blank line with trailing whitespace before the J002-16 test that I can tidy. No production code should need to change. If the actions fail these tests, that is a real bug this work is meant to expose.